The damage script on the zombie hit zones is hard to read. Every reference to the object's own name, the colliding object and its own rigidbody is wrapped in explicit casts to Component or UnityEngine.Object, and the headshot wait passes a literal through a float cast. The long chains of name comparisons that sort hits into head, torso, arm and leg stats are the worst of it. I want this script, and the sibling scripts written the same way, tidied so that the logic stands out. Gameplay, stat counting and timing must stay exactly as they are.

In OnTriggerEnter the script checks whether the other collider's gameObject is tagged "pocisk". On a kill it bumps opcje.headshot, torsoshot, handshot or legshot by comparing this object's name against fixed part names such as "glowa", "brzuch", "klata", "bipol_L", "przedramie_R", "udo_L" and "lyda_R". It then pushes its own rigidbody along the bullet's forward direction with a force of 70000. The glowa coroutine waits one second before hiding the headshot indicator. None of this logic is wrong. The noise comes from the casts: ((Component) other), ((UnityEngine.Object) this).name, ((Component) this).rigidbody and (float) 1 all spell out conversions the compiler already performs.

Since obrazenia derives from MonoBehaviour, name and rigidbody are inherited members I can use directly. Collider is already a Component, so other.gameObject resolves to the same property. WaitForSeconds takes a float and the integer literal 1 converts implicitly, so the value passed is unchanged. Comparing name with == is still string comparison, so the hit-zone sorting behaves the same. I keep the existing comment about renamed objects no longer being counted, because that fragility remains.

I apply the same cleanup to the matching patterns in related scripts, including obrazenia_demona, the menu scripts and the WaitForSeconds calls elsewhere. In obrazenia_demona the arm names are "reka_L" and "reka_R", not "przedramie", and I must not mix them up. Where GetComponentsInChildren results are cast to Component[], I drop the cast only if the declared field type already accepts the return type; I still need to confirm that for rbs and colid in each script. There is no behaviour to test beyond the project compiling. A quick manual check should confirm that a head hit still increments headshot and shows the skull indicator for one second.